When the climb tower appears inside the copy screen's challenge tab and the copy screen is then closed, later tower news can still reach the panel even though its layout is gone. After the screen closes, no tower panel should be listening, so a later push must pass quietly.

Right now the climb tower panel's Destroy only calls base.Destroy and leaves isInit set. The copy screen's challenge tab probably decides from that flag whether the tower panel is live and should be subscribed. So after a close, the panel can still be treated as initialised and be handed tower info for a layout that no longer exists. The fix belongs where the stale state lives: Destroy should clear isInit. I could instead add null checks for the layout in each tower handler, but that would hide the stale flag rather than correct it. It is worth checking that nothing else reads isInit after Destroy and expects it to stay true.

The existing test never really shows the tower through the copy screen. It calls DailyCopies(2), opens tab 318 and closes. I will change it to open tab 47, click Challenge/function/19, and assert that Challenge/ClimbTower is active. Then it answers with TowerInfo(30002, 5000), closes through panelTop/btn_close, runs a frame, and pushes TowerInfo again. That last push must find no panel listening.